Several test classes read database rows back as comma-joined lines for their assertions. The helpers that do this live inside the MyWinApp5 test class, and other suites call them through that class or copy the logic inline. These helpers should be shared test-database utilities that every suite can call directly.

Today MyWinApp5Tests holds Lines(table), Companies() and CustomersOf(company) as Friend Shared members. The MyWinApp2, 3 and 4 tests reach into that class to use them. MyWinApp6 repeats the Rows.Cast/Select/String.Join chain inline, and MyWinApp1 joins every ItemArray value of its single-customer query itself. So the row-to-text step is written in more than one place, and unrelated suites depend on another test class.

I'm moving the helpers into the TestDb module, next to Query. Because the test files already use Query unqualified, the moved helpers should be callable the same way. I'm also changing Lines to take the SQL and ParamArray values directly and call Query itself. That spares every caller the nested Lines(Query(...)) form, and it lets the parameterised queries in MyWinApp6 and MyWinApp1 use it as well. MyWinApp1 now concatenates the lines. For its single-row lookup this should give the same string as before, but if the query returns more than one row the result changes, because rows are no longer separated by a comma. After that, the old members on MyWinApp5Tests go, and every call site drops the class qualifier. The existing assertions already pin the expected lines, so they should keep passing unchanged.